Syncing users from the server empties the local usuarios table first and then inserts the server rows one at a time. If any insert fails partway, the device is left with no users or only some of them, which can lock people out of the handheld. A failed sync should leave the previous local users exactly as they were.

Right now, after AbreConSQLCE, the code runs "DELETE FROM usuarios;" on ConexionSQLCE, then loops and creates a new SqlCeCommand per row with the INSERT into usuarios. Each statement commits on its own, so an exception during the loop, whether from bad data or a dropped connection, strands the table half-filled. The comment even admits the deleted rows are not restored. The simplest fix the code itself points to is one transaction from the connection. I begin it right after opening, assign it to the delete command and to every insert command, and commit just before CierraConSQLCE. I don't plan to stage rows in a temp table or diff server against local, because a transaction is enough here. It is also how the inventory and catalogue imports handle the same delete-then-refill pattern.

On failure nothing calls Commit, so the delete and any inserts should not take effect. I still want to check that the catch path, or closing the connection, discards the open transaction and doesn't leave the connection in a bad state. Every command on that connection has to carry the transaction, and I'll update the comment to match. A test should make an insert fail midway and assert that the original users are all still there, and that a normal run replaces them fully.